The buff condition handler evaluates conditions such as allied monster count, wall damage steps, venom and dragon-soul stacks, control-hero and Godzilla counts, and attack-speed conversion. Its local variables carry meaningless numbered names like num3, num10 or loopTo4. Anyone reading or tuning these branches has to trace each number back to its source to learn whether it is a threshold, a step count or a change. Each local should have a name that says what it holds. Game behaviour, buff ids, parameters and curAddNum bookkeeping must stay exactly the same.

Most branches of this condition method work out one integer and compare it with this.curAddNum. The allied-monster branch reads 数值 and selects buffIdList[0] when the group's monster count reaches it, otherwise buffIdList[1]. The wall branch divides lost life by the max-life percent step. The venom and 每龙魂层数 branches floor-divide a stack count by 数值 and grant one copy per newly reached step. The 特定龙魂层数 branch counts configured thresholds crossed since the last check. The control-hero and Godzilla branches count qualifying heroes, and the attack-speed branch converts bonus speed over base into a fixValue. Every one of these intermediates is named num2 through num16, plus loopTo3 and loopTo4, so the explaining comments carry all the meaning the names should carry.

The fix is to give each local a name that matches its role. These are monsterCountThreshold, damageStepCount, venomStepCount, dragonStepCount, newStepCount for the loop bounds, crossedCount and threshold for the dragon-soul lists, controllerCount and countChange, overlayThreshold, totalAtkSpeed and convertedBonus, godzillaCount, and fixValue for the Godzilla value. I am keeping the renaming strictly local. Extracting helpers, or sharing the near-identical venom and dragon step loops, might be tempting, but it would mix a behaviour-sensitive refactor into what should be a review-at-a-glance change. The step and threshold logic feeds buff creation that depends on exact ordering and on curAddNum, so I leave all expressions and control flow untouched.

Reusing names across branches needs care because C# rejects a local that shadows one in an enclosing scope. newStepCount appears in two separate for initialisers, and threshold appears in two different else-if blocks, so those are separate scopes. Naming the Godzilla value fixValue matches the control-hero branch, which already has a local fixValue, but that one sits in a sibling block. I still need to confirm that nothing at method level is called fixValue, threshold or param. The compiler will flag any collision, so a clean build is the real check. The original loop variables j, k and l and the other foreach names I keep as they are.

The comments already explain the semantics and now read more naturally against the new names. For example, the control-hero comment says only the difference is passed, and the variable is now countChange. The comment contrasting the Godzilla branch says it uses the full count, and that branch now computes fixValue from godzillaCount. I leave the comments as they are, since they stay accurate.

The same numbered-local style probably exists in neighbouring handlers, such as the Godzilla summon counting with support heroes, the attribute-entry code with list0, list1 and list2, and the quaternion helper. Those likely get matching descriptive names so the codebase reads consistently. Each of those is also a pure rename, and I should check them the same way for shadowing and for every use site being updated, including pooled-list Release calls.

Since nothing behavioural changes, a test should pin down current outcomes rather than new ones. In the wall branch, max 1000, life 700 and value 10 give addNum 3, and a return to zero steps removes the buffs. In the venom branch, 7 stacks at 3 per step with one step done grant exactly one more copy. In the control-hero branch, a smaller count yields a negative fixValue. The Godzilla branch passes value times the full count. The 特定龙魂层数 branch fires each threshold once and then stores the raw stack count in curAddNum. Running these before and after the rename and getting identical results, together with a clean compile, is what I rely on.